The roadblock unlock flow and the gift screens need information about the player that is scattered or missing. Callers have no single place to read the player's current level. They also cannot easily find the map record for the current map, whether that is a series map or the current event course, or when and at which level a roadblock was reached. Ticket and key counts per series, spending tickets, and recording when a friend was asked for roadblock help are missing too, as is holding received gifts by key. These are needed so the roadblock can be unlocked by gems, friends, keys or tickets and reported correctly.

Today `Player` exposes the raw pieces and nothing that fits the roadblock flow. `Data.GetMapData` has one overload that takes a series and another for events, `GetEventMapData` takes an event and a course, `GetItemCount` and `SetItemCount` work on a category and an id, and `SendInfo` holds per-friend send records. The unlock dialog and the new `ServerCram.UnlockRoadblock` call need the roadblock level, when it was reached, the series, and how it was opened: gem, friend, key or ticket. Without helpers, every caller would repeat the series/event branching and the consume-id lookups.

The main trap is the current map. For `Def.SERIES.SM_EV` the record lives under the current event's course, so I first fetch the `PlayerEventData` for `Data.CurrentEventID`. From its `CourseID` I then go through `GetEventMapData`. If that event data is missing or null I return null rather than guessing. For other series I take the plain series map record. Reach level and reach time are built on top of this, so a missing record gives 0 and `DateTime.MinValue`. Whoever reports to the server probably has to turn `MinValue` into the 0 that `UnlockRoadblock` expects when there is no reach time; I should check the caller does that.

Tickets and keys are consumables, so I read them through `GetItemCount` and do not add new fields to the save data. Spending tickets clamps at zero so a double tap or stale count cannot push the stock negative. Keys are per series. I map `SM_R`, `SM_S`, `SM_SS`, `SM_STARS` and `SM_GF00` to their own key ids and let anything else fall back to the generic `ROADBLOCK_KEY`. It still needs a look whether the event series should use the generic key as well. `Level` is just a named alias for `PlayableMaxLevel`, which is what roadblock code means by "level".

For friend help I record the time of the roadblock request on the friend's `PlayerSendData`, using the new `LastRoadBlockRequestTime` field. That keeps it separate from `LastFriendHelpRequestTime`, so the two cooldowns do not interfere. If the friend has no entry yet I create one, set its `UUID`, and store it. I also add a `Gifts` dictionary keyed by gift key so gift handling, alongside `GiftItem.GiftItemCategory` and `Server.GiveGift`, has one place to look. Where it gets filled and cleared still needs to be checked in the gift-receiving code.

Tests should cover these cases:
- An event series whose event data is missing gives a null map record, reach level 0 and `MinValue` time.
- A non-event series returns that series' record.
- Subtracting more tickets than owned leaves the count at 0.
- Each series reads its own key id, and an unlisted series reads the generic key.
- A roadblock request for an unknown friend creates an entry with the right UUID and a current timestamp, and leaves the friend-help time alone.